The generation pipeline for lists and tables is hard to follow because its entry point and steps have opaque names such as _f3051_, _f3072_, _f307b_, _f308c_, _f306d_, _f3069_ and _f305c_. A reader cannot tell from a call site what each step does. Doc comments and cross-file comments also refer to these opaque names. I want the entry point, the pipeline steps and the component-description helper to carry names that say what they do, and every caller and comment updated to match. Behaviour must not change at all. This is purely for readability and maintenance.

The public entry point, currently _f3051_, runs the generation steps in a fixed sequence. Each step takes comps and hands back a list. A null result means cancellation, and the method passes it straight back to its own caller. The doc comment says changed is set by the last step or by a change in the component count. The last step is _f3069_, which takes changed by ref. The steps I am touching are _f3072_, _f307b_, _f308c_, _f306d_ and _f3069_. _f305c_ is a separate private helper. It returns a component's description, or recurses into the component referenced by _f34d7_._f14d8_, and returns "" when neither has one or when a lookup throws.

None of this is broken. The problem is legibility. From the call order and the signatures I can infer what each step does. _f3072_ builds cable maps and _f307b_ builds cable lists. _f308c_ builds connection lists, which is the step that takes selected_comps. _f306d_ renders flex lists through dki_db and the adapter factory. _f3069_ applies tables, and its own doc says changed is set when a table was updated. So I'll name them RunGenerationSteps, BuildCableMaps, BuildCableLists, BuildConnectionLists, RenderFlexLists and ApplyTables. _f305c_ becomes GetComponentDescription. Neighbouring helpers in the other files get the same kind of treatment: _f306e_, _f306f_, _f3070_, _f3071_, _f306c_ and _f3081_ become EvaluateFlexList, CreateFlexListEvaluationParams, GetColumnDivisionLabel, PadInteger, CreateTableGroup and SortIdsByDesignation.

I am choosing plain renames over restructuring the pipeline, for example into a list of step delegates. The repeated "call, check for null, return null" shape is verbose, but folding it together would mix behaviour with naming. It would also make the cancellation path harder to review. Parameter names such as _f1ceb_, _f31a3_ and _fecf_, and field names such as _f3978_, stay as they are for now, which keeps the change narrow.

Edge cases are few because semantics do not move. The steps are static methods, so a missed call site fails to compile rather than misbehaving. _f305c_ is recursive, so its self-call must be renamed along with the definition. _f3051_ is public, so external callers outside this partial class still need a look. The method may also be reached by name through reflection or serialization somewhere, and that is worth a quick search. The same goes for any string mentions of _f306e_, which is also public.

Comments also have to follow. In this file they include the note that the stale-table check "at the top of _f3051_" reads the owner-to-frame link, and the remark that cancellation makes _f3051_ return null. In other files there are mentions of _f306c_ in placeholder-group comments and of _f3081_ in the ordering comments in the cable-list code. The callers of _f305c_ in the connection-building code pass id_refs and must switch to GetComponentDescription. I'll grep the project for every old identifier to be sure nothing is left dangling.

Tests should pin down that behaviour is identical. RunGenerationSteps should return null when the worker has CancellationPending set. changed should be false when nothing changes and true when ApplyTables places table components. GetComponentDescription should fall back to the referenced component, and return "" when neither component has a description. Existing generation output for a sample project should match what it was before the rename.